Opening a list from code today means building the open-list process by hand, and the existing helper only covers a modal pick from full list parameters. The client's open-list command takes either list parameters or just an entity name. Callers need one simple way to open a list from either, modal or not.

The only helper in this class now is OpenListModal, which takes a StandardListFormParameters and returns the chosen BaseObject. Any other caller has to build a Process under this class's Name itself. Elsewhere, client code is moving off old command constants such as CommandConst.CommandOpenForm to the OpenFormProcess names, and hand-built processes are where those names drift. So I want a general entry point that takes the parameters as object, because COMMAND_OPEN_LIST accepts either list parameters or an entity name (which opens its list with default parameters).

I'll create the Process with Name and the given object. When modal is requested, I set OpenFormProcess.ForceModal to true, since that flag already tells the form opener to show the form modally. When it isn't, I leave the parameter unset instead of writing false, so the handler's own default still applies. I return process.Run()[process] untyped, because a non-modal open probably has no chosen object, while a modal one may have one. I'm not adding a null check: a null argument goes straight through to the handler, and what it does with that still needs a look.

A test should pin down three things. An entity-name string and a parameters object both reach the handler unchanged. ForceModal is present only when modal is true. The result is the output recorded for that process.